The NR attribute U32 getters and setters pass values as a signed byte, so any unsigned 32-bit attribute value above the signed-byte range cannot be set or read back correctly. Values such as 3000000000 should round-trip exactly through both the native and gRPC sessions.

Today GetAttributeU32 and SetAttributeU32 on the impl take an sbyte, and the interface even documents that oddity. The native P/Invoke declarations for RFmxNR_GetAttributeU32 and RFmxNR_SetAttributeU32 also marshal an sbyte, and the gRPC helper casts the response value to sbyte. So anything outside the sbyte range gets truncated or misread. For the native entry point, marshalling a one-byte out parameter where a 32-bit value is probably expected is also a marshalling mismatch, beyond just losing range.

I can't fix this with a conversion at the impl layer, because the narrow type runs all the way down the stack. So uint goes through every layer: the interface, the native impl, the gRPC impl, the gRPC methods (dropping the cast), and the DllImport signatures. I'm also dropping the misleading doc comments. Callers of these internals probably need adjusting too. A test should set 3000000000u on an attribute through the impl, confirm the call returns 0, then read the value back and get 3000000000u. That value sits above the signed 32-bit range as well, so it catches any remaining narrow or signed path.